Cloning an AreaEventAction currently leaves the copy sharing its patient and shop override parameters with the original, so editing one silently changes the other. Clones of patient override params also lose the unique patient id. Comparing AreaLink instances against null throws instead of returning a result. All three should behave correctly.

AreaEventAction.Clone passes the same patientGenerationOverrideParams and shopGenerationOverrideParams references into the new instance, so the clone is shallow. Any edit to the copy's override params changes the original too. PatientGenerationOverrideParams already has a Clone method, and I'm assuming the shop params type has one as well. I'll call those, using null-conditional calls, because either field may be null. While looking at PatientGenerationOverrideParams.Clone I see it copies replaceCount, addCount, forcedQuality and so on, but never uniquePatientId, so a cloned override loses that id. I'll copy it too.

AreaLink's == dereferences both operands. A null comparison like link == null therefore throws a NullReferenceException. I'll return true when the references are equal, false when only one side is null, and otherwise compare targetArea. I'll define != as the negation of ==, so the two operators can't drift apart. Equals and GetHashCode keep reference semantics, as the existing comment says, so I leave them alone. Tests should check that mutating a clone's params doesn't touch the original, that a null params field clones to null, that uniquePatientId survives cloning, and that ==/!= work with null on either side and with both null.